The prefab pool class still uses its long descriptive names (the class and its static prewarm, get and return calls), while the other classes in the namespace now use the project's short naming convention: a short type name and members such as AA, FA and IA. The pool should follow that convention too, so the codebase reads consistently. Its behaviour must not change: the same lazy hidden pool under the main canvas, with the same prewarm, get and return semantics.

The pool class today is a sealed MonoBehaviour with a lazily resolved static Instance. On first access it finds the object tagged "MainCanvas" and searches its children, including inactive ones, for an existing pool component. If none exists, it creates an inactive "PoolManager" GameObject, parents it to the canvas, moves it to Vector3.left * 5000f and adds the component. Three static generic entry points (Prewarm, Get, Return) take a MonoBehaviour prefab and forward its gameObject to instance methods that work on a dictionary of stacks keyed by prefab instance ID. Nothing in this logic is wrong. The only issue is that its names don't match the short naming used by its neighbours, such as DSF, OSA and EQF, whose members are AA, FA and IA.

I'm renaming the type, and every place it names itself: the static field, the Instance property, GetComponentInChildren and AddComponent. The static wrappers become AA (prewarm), FA (get) and IA (return). The instance-level Prewarm and Get that the wrappers call keep their names. That also ends the overloading between the static generic and instance methods, so each call resolves without ambiguity. I'm leaving the "PoolManager" string for the GameObject name alone, since it is only a display name in the hierarchy.

Every caller of the old static methods has to be updated across the project. Because this is a MonoBehaviour, the script file probably needs to carry the new class name so Unity keeps resolving the component. Any scene that already has a pool object should still be found by the child search. A test should check that the first access creates exactly one inactive pool under the canvas, that a later access reuses it, and that prewarm, get and return still recycle the same instances per prefab.